The mail export forms call the same helper routines by different names. This form uses CheckTabweb, CreateScheduledTask, LoadAvailableUsers and LoadCacheData, while sibling forms use their own variants for the same jobs. That makes the code hard to follow and maintain. The calls in this form should go through the shared routine names for banner text, schedule creation, recipient loading and recipient table creation, with no change in behaviour.

This form refreshes the page banner through CheckTabweb(aog.SelectedIndex) in two places: once after the enabling logic and once inside the try block. The scheduling path calls CreateScheduledTask with the trimmed task name and the credentials from credentialsForm. bgWorker_DoWork runs LoadCacheSettings and then LoadAvailableUsers. LoadCacheSettings reads the SQL settings, sets owp0eZ to "Cache_User_Mailbox" and passes it to LoadCacheData. Other forms in this set are moving to shared names: SetBannerText, AddSelectedUserstoTreeview, CheckAllChildNodes and so on. This form still uses its own names, so it lags behind. I am renaming the call sites here to SetBannerText, CreateSchedule, LoadRecipients and CreateRecipientTable, and keeping every argument as it is.

The risk is in the callees. The old methods have to be renamed, or the new ones must already exist with matching signatures and the same behaviour. That still needs a look. This matters most for CreateSchedule, which takes the task user and password, and for LoadRecipients, which runs on the background worker thread. A build confirms the names resolve. A test should confirm that the banner text still follows tab changes, that a scheduled task is still created in edit mode, and that the cache table is still built for "Cache_User_Mailbox".